The simulation driver is full of bare numbers: the interface version it reports, the wait-window and message-window codes, the error function ID used when initialisation is refused, the capability IDs in the property switch, and the one menu action it accepts. Nobody can tell what 0x9c, 250 or 40 mean without a lookup table, and the GALRALIX drivers are being moved to named values at the same time. I want this driver to say what each number means, using the same shared names as the other drivers, with no change at all in what the host sees.

Today the driver hands the host raw literals everywhere. DLL_Version_Belrenex reports interface version 0x10 and 0x0. Initialisierung opens the wait window with code 5, closes it in the finally block with code 2, and when Authentification is false it reports function 40, type 1, buttons 0 through SimpleMeldungsfensterCallback. The property switch uses a mix of hex labels from 0x96 to 0xa0 and 0xc8/0xc9, plus one decimal 250 that is easy to miss. The menu handler compares AktionID against 10, and a comment has to explain that this means CMA_akStatuslesen.

This is purely a readability and consistency problem. The GALRALIX drivers are switching the same calls to the shared Konstanten class: Schnittstellehauptversion, wfVerbergen, fktInitialisierung, tyFehler, btsOk and so on. If this simulation driver keeps its literals, the interface version could drift from the others the next time it is bumped. So I use the same names here instead of keeping local literals or adding a private enum. An enum would also force casts at every callback and in the switch on an int property ID.

Each replacement has to be value-preserving. Schnittstellehauptversion has to be 16 and Schnittstelleunterversion 0. wfAnzeigenText has to be 5, wfVerbergen 2, fktInitialisierung 40, tyFehler 1 and btsOk 0. Each eg constant has to match the label it replaces, and egLoescheMesswerte is the decimal 250, not 0x250. I still need to open Konstanten and check every value. The inline comments "wafAbwarten" and "wafEnde" now sit beside names that read differently. I leave them alone, but the mismatch is worth a second look. The DLL's own version (3.1, 2010-06-23) stays a literal because it belongs to this driver, not to the shared interface.

The switch brings a compiler constraint. Case labels must be compile-time constants, so the eg members must be const, not static readonly. Two names that happen to share a value would be a duplicate-label error, which is actually a useful check. The menu comparison uses CMA_akStatuslesen unqualified. That only compiles if that name is reachable from this class, so I need to confirm where it is declared and that it equals 10. The explanatory comment above it can probably shrink once the name speaks for itself.

Nothing else in this file should change in behaviour. The early return still yields false, the finally block still closes the wait window, and the default branch of the switch is untouched. The other drivers are getting the matching substitutions, and one of them also swaps Fehlerklasse literals for MRecConst.OK and errNoAnswer. I don't have to mirror that here unless this file has similar code further down that I should check.

A test should pin down observable values, not names. DLL_Version_Belrenex should still return 16 and 0 for the interface version. Initialisierung without a prior DLLInit2 should still return false, report function 40 with type 1 and buttons 0, and call the wait window with 5 and then 2. Each property ID in the switch should return the same vorhanden flag as before, with 250 reporting false. The menu handler should accept 10 and reject any other ID. If the shared constants ever change value, these tests should fail instead of the host quietly seeing different codes.